Several methods in this culture and theme helper are hard to read because their locals and parameters have cryptic names such as `info1`, `info2`, `r`, `bc`, `fs`, `thpx` and `obj`. Someone reading the culture mapping or the theme loading has to trace each variable back to see what it holds. One comment also ends with a bare internal bug number that means nothing to readers. Please make these names describe what they hold and tidy that comment. Behaviour must stay exactly the same, including the public `SetFontFamily` entry point that callers use.

The culture mapping method builds two `CultureInfo` objects, `info1` for "zh-Hans" and `info2` for "zh-TW". It compares each one's `ThreeLetterWindowsLanguageName` with `CurrentCulture` to choose "zhcn" or "zhtw". The names give no hint which Chinese variant each one is, so a reader has to look back at the constructor argument each time. I'll call them `simplifiedChinese` and `traditionalChinese`. The comparisons and the returned strings stay as they are.

The theme initialisation is the worse case. It reads a file next to the entry assembly into `RegisterData r`. If that fails it falls back to `new RegisterData()`, then applies each colour, the font size and the title height as resources. Along the way it uses `bc` for the `BrushConverter`, `fs` for the parsed font size and `thpx` for the parsed title height. The object holds the colour and font settings, plus `IsShowDeviceLimit` and `IconPath`, so I'll call it `colorAndFont`. That name is not quite complete, but it is far better than a single letter and matches what most of the fields are. The converter becomes `brushConverter`, and the two doubles become `fontSize` and `titleHeight`. I'm keeping the control flow as it is. The empty catch around the file read stays, the null fallback stays, and so do the `Double.TryParse` defaults of 14 and 28 and every `GetColorBrush` fallback colour. Every line only swaps the old identifier for the new one.

`SetFontFamily(FontFamily obj)` is public, so renaming its parameter is the only change here that could reach outside the file. Positional callers are unaffected. A caller that uses a named argument such as `obj:` would stop compiling, so I need to search the solution for that before I rename it to `fontFamily`. The XML doc `<param name>` has to change with it, or the documentation build will warn about a param that no longer exists. The field it assigns, `_fontFamily`, keeps its name.

The comment on the `CurrentCulture.Name` assignment explains why the full culture name is returned for Chinese cultures: otherwise the online page opens blank for "zh" and "zhcn". That explanation is useful and stays. The trailing bug number does not help anyone reading the file, so I'll drop only that token.

I considered also reworking the loading method itself, for example by splitting the file read from the resource application. I decided against it. This task is about readability with no change in behaviour, and mixing a restructure into a rename makes both harder to review. Renaming locals within method scope carries essentially no risk. The rename also must not clash with existing members. `fontSize` and `titleHeight` as locals could shadow fields or properties with similar names, so I'll check that the class has no member spelled exactly the same. The same goes for `simplifiedChinese` and `traditionalChinese`.

Because nothing observable changes, a test mostly confirms the refactor. The culture mapping should still return "zhcn" for a zh-Hans culture, "zhtw" for zh-TW, and "en" when `CurrentCulture` is null. Theme initialisation with a missing or unparsable settings file should still set the font size resource to 14 and the title height to 28, and should still put the default brushes in place. After calling `SetFontFamily` with a specific family, the stored font should be that family. Beyond that, a clean build of the whole solution is the main check, since it is what would catch a named-argument caller of `SetFontFamily`.